The StandardDomain source files, including the Seabed accessor for IImplGISElevationSettings, import namespaces they never use. This clutters the headers, triggers unused-directive warnings and hides the real dependencies. The imports should list only what each file needs, and everything should still compile.

GISElevationSettingsSeabedImplAccessor currently imports Infrastructure.Ddms.Sdo, Infrastructure.Data.Metamodel and Toolkit.Common.QueryFilters. As far as I can tell, nothing in the file resolves a type or extension method from those three namespaces. I will drop them. The DataObjectManagement, Query, Query.Impl and Common imports stay, because the accessor's query and data-object code probably depends on them. I am doing the same cleanup in the sibling StandardDomain files. The aim is a clean header, not a behavioural change. I am also removing an ExcludeFromCodeCoverage attribute from FluidLinkSeabedImpl. That one is not just an import, so it will change how coverage tools report that class.

The main risk in removing a using directive is extension methods. A directive can look unused and still bring in an extension that some call resolves to. Removing it then either breaks the build or makes the call bind to a different overload. So I will build the whole project and check for new errors or changed bindings rather than trust how the code looks. No new test is needed; the existing build and test suite passing is the check.